The persistence style enum that IPersistWriter.Style and IPersistReader.Style return is being renamed to PersistableStyle. Save and Load code that still uses the old PersistStyle name, including this class, must follow so the gauge library builds and serialization behaves exactly as before.

Here Save and Load read the style into a local typed as PersistStyle. Load then sets notStored when the CompleteHierarchy bit is clear. In that case any value not read is reset to its default rather than kept. Other gauge classes do the same with their own flag names, such as ClearOnRead, NoDefaults, Dirty, Reset, Partial and UseDefault. One of them even spells out the full DravoTec.WinForms.Gauge.Primitives.PersistStyle path. Once the enum is named PersistableStyle, every one of these references stops compiling.

I could add a using alias that maps the old name to the new type. That would keep the stale name alive and hide the rename, so I'd rather point each declaration and flag test straight at PersistableStyle. That also lets me drop the fully qualified path in the one place it appears. Only the type name changes. The flag members and the "& ... == 0" tests stay as they are, so when the missing-value reset happens should not change. Other Save and Load overrides beyond these probably need the same edit. A test should round-trip an object with and without CompleteHierarchy in the reader style, and check that a property missing from the stream is reset only when the bit is clear.